The PartitionedDataset fields `fqb` and `fpw` have cryptic names that hide what they hold: the timeline and the simulated results. Readers and callers should be able to see what each field is at a glance. This matters across the Gantt, timeline-navigation and dataset-reset code that reads them.

In nodeActivities I walk the expanded frontier forward from a node over `dataset.partitioned.fqb`. For engine events I look up the streamed irregular actuals through `dataset.partitioned.fpw.simulations`, indexed by the node's periodId. Nothing here is broken. The problem is only that `fqb` and `fpw` say nothing about their contents, while every use treats the first as the timeline (periodRoots, node pointers, traversal) and the second as the container of simulations. The fields on PartitionedDataset are being renamed to `timeline` and `simulated`, so every reader has to follow. I want a plain rename with no alias or wrapper property, because keeping the old names alive would just keep both vocabularies around.

Behaviour stays identical. The traversal arguments, the periodId index and the Event_idx_start lookup are untouched. Other readers also need the rename, including the schedule-revision pointer finders, the Gantt move-up/down handlers and the dataset reset that reads periodRoots[0]. The compiler should catch any I miss. Existing tests of activity collection and selection movement should pass unchanged. No new test is needed beyond confirming the build is clean.